Tapping the centre of a region on the map, which lies between four of its blocks, selects nothing. A tap anywhere on a region's land should select that region. A player naturally taps the middle of a region, so that tap has to register.

Each block gets a SphereCollider with radius blockSpacing * 0.7. Blocks probably sit on a grid, so the point midway between four neighbouring centres is half the diagonal away from each of them, about 0.707 of the spacing. A radius of 0.7 falls just short of that, which leaves a small hole at every such point. A tap at a region's centre often lands in one of those holes, so the raycast misses and no region gets selected. I'll raise the factor to 0.74. That is past 0.707, so the spheres overlap and cover the land between blocks. It is only slightly larger, so the spheres don't spill far into neighbouring regions. I'd rather make this small change than rebuild the colliders as boxes or a mesh.

The existing comment says the radius must stay under 10 because of the height from which a disaster casts down to find its block. That limit still holds, and I'll keep it in the comment next to the new reason. The world test should stop tapping a specific block. It should first check that region 2 isn't selected, point the camera at world[2].linkPointObject at minimum size, tap that position's screen point, and then assert that region 2 is selected.